The code that packs formulas and the cadastro text block into bytes for the board is full of bare numbers: 416 for a formula record, 16 for the formula name and for each cadastro string, 4 per step, 480 for the text block. The same numbers appear again in the code that parses these records, in the view model's 40-formula limit, and in the log and totals handling. When any of them drifts between places, the bytes sent and the bytes parsed stop agreeing. Each record layout size should be defined once, by name, and used everywhere.

Right now GetFormulas allocates 416 bytes per formula. GetFormula writes the name padded with '\0' to a local size of 16, then each Passo model, then skips 416 minus (steps × 4 + 16). GetTextos allocates 480 bytes and writes the Etapas, Produtos and InitialScreen strings at 16 characters each. The reading side uses 16 for the name, a literal 4 per step, a loop of 100 steps, and a removal loop counted down from 99. Nothing ties these numbers to each other. The comment in GetFormula already warns that more than 100 steps would make the skip count negative. That limit only holds because 416 happens to equal 100 × 4 + 16, and no code states that.

I'm putting the layout into named members under Common.Constants.Sharp. Formula gets Size, NomeLenght, PassoSize, PassoCount and Count. Cadastro gets Size, EtapaLenght, ProductLenght, InitialScreenLineLenght and InitialScreenLines. The Log and Total groups get the matching entries. I use the existing misspelling "Lenght" for every new name so they stay consistent. I'm keeping separate constants for Etapa, Product and InitialScreen lengths even though all three are 16 today, because they are separate fields in the firmware and could diverge. I could have worked out the skip from PassoCount instead, but keeping it as Size − (steps × PassoSize + NomeLenght) matches the current formula exactly, so the output bytes are the same.

The same constants have to be used in the parser and in CanAddFormula and the formulas Capacity setter, which both use 40. The log code needs them too: its 1500-entry count, the 8-byte stride, and the hardcoded 11992/12000 offsets become expressions built from dataLenth and EntrySize. The constant values must reproduce today's numbers exactly, and the negative-skip edge case stays as it is. Tests should pin down three things. A formula serialized and parsed back must come out unchanged. GetFormulas must return Size × count bytes. GetTextos must return a buffer the same length as before.